The user service still depends on the token service and the abstract exception types, and it does not use the shared data transfer types the view models now expect. Error handling and shared models have moved elsewhere, so this service should use them too. Otherwise it stays out of step with the home and auth screens and keeps dependencies it no longer needs.

The user service imports the abstract exceptions namespace and the token service namespace. Once response checking lives in one shared place, those imports become dead weight. That shared place maps maintenance status, problem-details codes, unauthorized, not found and other failures to the app's exceptions. Probably the service no longer needs to touch tokens directly either. The home and auth view models now import the shared Dtos namespace, so this service should return those same types. I am dropping the two unused imports and adding the Dtos namespace.

There is a naming risk. This file sits inside a namespace under Common.Services, and a Services.Common namespace also exists. A bare "Common." qualifier in method bodies could resolve there instead of the root Common. I am adding a "Common" alias placed after the file-scoped namespace line, which should bind before that nested namespace is found. I still need to check every qualified reference in the class body and make sure no Dtos type clashes with a type in the Responses or Models namespaces. A test should confirm that user service calls return the shared DTOs and raise the app's exceptions on error responses.